The busiest-thread pinning state in AffinityPlanner uses misleading names. Its lock and map are called MonitorActualCpu, it stores a thread id in a field named TargetPriority, and a move counter is named level. The names should say what the values actually hold, so readers stop misreading thread ids as priorities or CPU numbers.

Right now ProcessState's TargetPriority holds the id of the thread pinned by ApplyToPid and ApplyProcessPlacement. ReleaseCoreLocked restores whatever thread it names, and GetPreferredCore returns it. The level field just counts moves per pid and is what GetCurrentCore returns. In ApplyPriority, the parameters swap meaning: profile is a ProcessRule and context is a ProcessProfile. A local called preferredLogicalCpu carries a thread id, and a comment there has to explain that. I'm renaming rather than restructuring, and the behaviour stays identical. The new names are PinnedThreadLock, PinnedThreadStates, PinnedThreadId, moveCount, rule/profile, and preferredThreadId.

This is purely mechanical, but every reference has to move together. That covers the field declarations, GetOrCreateState, GetPreferredCore, GetCurrentCore, ApplyToPid, TryReadAffinity, the placement path in this file, and ApplyPriority's lock. The ordering comment about reading the old id before ReleaseCoreLocked should name PinnedThreadId. Lock scope and ordering must stay unchanged. A build plus existing tests should confirm that GetPreferredCore still returns 0 for an untracked pid and GetCurrentCore still counts moves.